The request classes in this file no longer compile. Their response types and the avatar data records (U_AVATAR, U_AVATAR_ITEM, U_AVATAR_MATERIAL, U_AVATAR_BOOK and so on) now live directly in BrireFen.WebApi. MikuAPI is now a partial class in that namespace rather than a namespace of its own. The file still imports and qualifies through MikuAPI and MikuAPI.JsonData. It should build against the consolidated namespace. Every request's properties, callbacks and the keys it produces for matching canned responses must stay exactly as they are.

Each nested request class here (GetUserAvatarBook, SetUserAvatar, ChangeCostume, the quest and transfer requests, and the rest) declares its Success callback as System.Action of a fully qualified MikuAPI.SomethingAPIResponse. The list properties use MikuAPI.JsonData.U_AVATAR and its siblings. The file also opens with using MikuAPI and using MikuAPI.JsonData. All of that assumes MikuAPI is a namespace with a JsonData child namespace.

That assumption no longer holds. MikuAPI is being reshaped into a public partial class inside BrireFen.WebApi, and the generated JSON extensions and data types are declared in that same namespace. The mivario.battle.webapi.response namespace is being dropped in the same way in controllers such as MixUserCardAPIController. Inside namespace BrireFen.WebApi, the name MikuAPI now resolves to the class first. So MikuAPI.SellCardAPIResponse is read as a nested type of that class, and no such nested type exists. The using directives at the top also fail, because they name a namespace that is no longer there. The result is compile errors on every Success property and every avatar list.

The fix I want is to drop both using directives and refer to the types by their simple names. This file already sits in BrireFen.WebApi, so U_AVATAR or ChangeCostumeAPIResponse resolves without any import. I considered qualifying them as BrireFen.WebApi.X instead. That only adds noise and breaks the moment things move again. A using alias that recreates a MikuAPI prefix would collide with the class of the same name, so that option is out. The remaining imports (System, UnityEngine, System.Collections.Generic, LitJson, System.Linq) stay as they are. LitJson is still needed wherever the serializer is used.

The thing to watch is ambiguity. LitJson, UnityEngine and System.Linq should not declare anything called U_AVATAR or a type ending in APIResponse, but I want the compiler to confirm that. I also need to make sure no stale copy of these response types survives in another namespace that something else imports. Some property names are almost identical to their type names, for example UAVATAR next to U_AVATAR. They differ by the underscore, so no shadowing problem arises there. CreateUserAvatarAPIRequest, with its CHARACTERID property, gets the same treatment.

None of the behaviour should move. The doc comments spell out that key order and list order decide which canned response is found. Those comments and the property declarations keep the same names and order, and only the type spelling changes. Other files referencing these request classes, and the callers that pass lambdas taking MikuAPI.XResponse, probably need the same unqualification. They still need a look across the project, since further files change alongside this one.

For testing, the first gate is that the project compiles with no MikuAPI namespace anywhere. Beyond that, I want a check that the ToString output of a few representative requests is byte-for-byte what it was. The ones worth covering are a header-only one such as GetMasterGachaListAPIRequest, one with a U_AVATAR list, ChangeCostumeAPIRequest with both lists, and StartUserTransferAPIRequest with its seven entries. That output is what canned responses are matched on. Any drift in how the relocated types serialize would silently stop test responses from being found.